The main window now needs the application object passed in, so the EcoConnect test no longer builds. Each window it creates should run on a fresh, isolated per-user folder instead of the real user's settings. The test should still cover opening a project through the connector and refusing a missing file.

This test builds two windows with the parameterless MainForm constructor. One is a saved project named "Piped" written to a temp file. The other runs on its own UI thread through Application.Run and waits for Shown. MainForm now takes a Globals and builds an Ecotech from it, so the old constructor call no longer compiles. I could pass new Globals() directly, as Main does. But that would point tests at the real per-user folder, and tests running in parallel would share it.

I'll use the shared test helper instead. It makes each window with its own random temp folder, and its static constructor copies the Data folder next to the test host so the project settings form can find the country files. Both windows in this test switch to it, including the one made on the UI thread. The helper's static constructor then runs on whichever thread touches it first, which should be harmless. The other test files get the same swap. The assertions about opening in the running window and rejecting a missing file stay as they are.